Changing the background music volume setting wipes out each track's own volume. A track started quieter jumps to the full setting value as soon as the slider moves. Each track should keep its relative loudness, scaled by the music volume setting.

When music starts playing, its AudioSource gets volume times m_bgMusicVolume, so the track's own volume is respected at first. The bgMusicVolume setter then assigns the raw setting value to every source in m_music. That discards the per-track factor, because nothing remembers what volume each track was started with. I need to store that base volume. Reading it back from src.volume and dividing by the old setting would break down when the setting is zero, so I keep a separate map keyed by AudioSource. The setter multiplies each stored value by the new setting.

The play path reuses one source per path. It must overwrite the stored volume every time a track starts so replays with a new volume are correct. Anywhere that removes or destroys music sources probably has to drop the entry too, and I still need to check that. A test should start two tracks at different volumes, change bgMusicVolume, and check that each source equals its own volume times the setting, including after setting it to zero and back.